When IsToggled on the bool value control is changed through a data binding, the true/false buttons do not repaint, so the control can show the wrong selection. The buttons should reflect the current value however it is set, whether by direct assignment or by binding.

Today the IsToggled setter calls SelectedTrueBoolOptionPropertychaged before storing the value, and that is the only place the buttons are repainted. The comment above the setter already admits the gap: a binding writes through SetValue and never reaches the CLR setter. IsToggledProperty is declared TwoWay, so bound usage is expected, and in that case the buttons stay stale.

I'll hook a propertyChanged callback onto the BindableProperty that forwards to SelectedTrueBoolOptionPropertychaged with the bindable, old and new values. I'm keeping the setter's call, so direct assignments that change the value now repaint twice, once before the store and once from the callback. I'm assuming the repaint is idempotent, but that needs checking. The comment needs rewording so it no longer says only the setter repaints. A test should bind IsToggled to a source, flip the source value, and confirm the button state follows.